After claiming the daily reward, the coin counter shown in the popup updates before the prize is actually credited. The player sees the old balance until something else refreshes it. The displayed coins should match the new balance as soon as the claim animation finishes.

ClaimAnimation flies a pooled coin trail along a curve. In the tween's OnComplete it abandons the trail back to BMPool, calls PlaySceneHandler.UpdateCoin(textCoin) and only then invokes _OnComplete. The callers' _OnComplete is what pays the prize, so UpdateCoin reads the balance before the reward is added and textCoin shows the stale value. The fix is to call UpdateCoin after _OnComplete runs, inside the same callback, and to update the summary comment so it states that order.

I could instead have every caller refresh the text inside its own callback. Doing it once in ClaimAnimation keeps the refresh in one place. The refresh still happens when _OnComplete is null, which is harmless. Callers should probably get a check that none of them also updates textCoin, and that none defers the payout past its callback. A test should claim a reward and confirm that textCoin equals the new balance once the tween completes.